The marketplace follower tests keep their own paper connection and price feed. These duplicate the connection and client doubles the trade copier tests already have. Two copies of the same fake drift apart over time. Both suites should share one set of test doubles.

Today the trade copier tests hold two nested classes. TestConnection is a ConnectionBase with a broker flag. FakeClient is both an IDataProviderClient and an IClientOrderReconciliationProvider: it holds a price per symbol, pushes it to every subscriber and to a new one at once, and answers submits and reconciliation as the test says. Both classes are private. The marketplace tests in the other file have their own PaperConnection and PriceFeed, which largely repeat that behaviour.

I want the marketplace tests to build their venues from TradeCopierTests.TestConnection with broker set to false, and from TradeCopierTests.FakeClient. Then the copies in that file can go. I'd rather widen these two nested classes to internal than move them into a new shared file, because that keeps the change small and leaves their current users untouched. The Venue record's type has to follow. I still need to check that FakeClient's SetPrice, and whatever else PaperVenue calls, work the way PriceFeed did. I also need to check that a non-broker TestConnection supports local paper trading, because PaperConnection did.